The AllPeopleAnswerPanel code is hard to read and maintain. Its locals carry meaningless names like component, component2 … component8, gameObject2, gameObject3, str through str4, cfgitem2 and chatInfoTrans2/3. These appear in the countdown formatting, the reward list, the player's own reward row, the answer chat item and the rank list. Anyone touching these UI methods has to trace each FindChild call to learn what a variable refers to. I want these locals to have names that say which UI element or value they hold. The panel's behaviour must not change at all.

The panel fills several UI areas by looking up child objects and caching them in locals. It uses FindChild for the reward and rank rows and Find for the answer chat item. Every one of those locals has a numbered, generic name. In the reward loop, component is the "Rank" label, component2 the "RankSprite" sprite, component3 "Name", component4 "Score" and component5 "Item". In the answer item, gameObject3 is the "Voice" button and gameObject2 is the "headBg" click target. Both get event listeners, so mixing them up would silently wire the wrong handler. Readability is the whole issue. Nothing here is functionally broken.

I plan to rename each local after the child path it fetches. In the row loops these become rankLabel, rankSprite, nameLabel, scoreLabel and itemLabel. For the player's own row I use a "my" prefix: myRankLabel, myItemLabel, myRankSprite and myAwardItem. That way they cannot be confused with the loop variables above them in the same method. In the chat item I use chatLabel, awardObj, nameLabel, headBgObj, timeLabel and voiceObj. Inside the isright branch I use answerRankLabel, awardLabel and answerBg. The list-trimming code gets oldestTrans, since it always takes index 0, and the reposition loop gets chatTrans. In the countdown I rename str, str2 and str3 to hoursText, minutesText and secondsText. I also drop str4 and pass the "{0}:{1}:{2}" literal straight to string.Format. A variable holding a constant format string adds nothing.

I am choosing not to go further, for example by extracting a helper for the three near-identical award-range branches or for the rank sprite/label toggle. That would change structure and invite subtle differences. The reward loop compares j against m_cfgGlobalAward[n][0] - 1 and [n][1] - 1. The player row compares m_rank against the bounds without the offset. A merged helper could easily flatten that distinction. The conditions, the spriteName strings, the j < 3 and m_rank <= 3 thresholds, and the "{0}倍:{1}" award text all stay exactly as they are.

A few things need care while renaming. The headBg click delegate captures isme and answer, not any renamed local, so closures are unaffected. The reward loop and the rank-list loop both declare nameLabel, scoreLabel and similar names. They live in different methods, or in loop scopes that do not overlap, so there is no redeclaration conflict. In the player-row section, myAwardItem is declared separately inside each if/else branch, just as cfgitem2 was, which is legal C#. The loop-level cfgitem in the reward loop keeps its name because it is already descriptive. I leave num and flag alone too. They are unclear, but their meaning is obvious from context, and this pass targets the numbered names.

Every reference to a renamed local sits inside the same method body. Nothing else in the project can depend on these names, so no other file needs to change. Compiling is the main check that no stale reference remains.

For verification, behaviour should match exactly. The countdown should still show two-digit zero-padded hours, minutes and seconds after titleName, and clear when time reaches zero. Reward rows should show sprites for the top three and numeric ranks below that. Item labels should be hidden outside the configured ranges. The player's row should follow the same rules. Voice answers should hide the chat label and show the voice button. The chat list should still be capped by removing the oldest entry once the count exceeds 50.